Drawing and positioning code across the game is cluttered with redundant explicit conversions: casts to float on values that already convert implicitly, and source rectangles wrapped in a nullable-Rectangle constructor for SpriteBatch.Draw. This makes long draw calls hard to read and review. The wanted outcome is the same calls written without this noise, with on-screen placement and animation behaving exactly as before. This file is the bobbing down-arrow, and sibling sprite classes are part of the same cleanup.

The arrow class assigns X and Y with (float) casts in both its constructor and its update method. The draw call wraps each component of the position and origin in (float)(...) and passes the source rectangle as new Rectangle?(new Rectangle(...)). None of this is needed. An int converts to float implicitly, so the Vector2 constructor and the float fields accept the int expressions directly. A Rectangle also converts implicitly to Rectangle? at the parameter. I am removing the wrappers instead of writing a helper, because the plain expressions say exactly what they compute.

The thing to protect is arithmetic order. Inside the old float casts the arithmetic was integer: (int)this.X + CameraPositionX, and ArrowDown.Width / 2 with integer division. Dropping only the outer cast leaves the expression typed int, so it still truncates and rounds the same way before conversion. I must keep the (int)this.X and (int)this.Y casts, because those truncate the position toward zero and do real work. The origin halves must also stay integer divisions and must not become / 2f. The ArrowMover bob logic stays as it is. The same pattern appears in the zombie, turret, pickup and hint-arrow draw code, so it gets the same treatment there. A test, or a visual check, should confirm that the arrow's drawn position and origin for odd texture sizes match the previous values exactly.